In battle, the puzzle board never responds to the player's finger: nothing turns the engine's touch input into the touch-start, held and lift positions the board reads, so pieces cannot be picked up or dragged. The board should follow a real touch, including a finger drawn across the screen, so battles can be played and tested by dragging. The result's window after a battle should also still advance once the battle's objects are gone.

Today `Update` bails out when `isDestroyedGameData` is set before it calls `updateSequence`, so the sequence stops as soon as the battle's objects are torn down. That is probably why the result's window cannot move on. The board reads `touchStart`, `touchDown` and `touchEnd`, but no code in `Update` fills them from `Input` each frame. I want a small reader to run first every frame. It resets all three to `NONE_TOUCH_POSITION` and then takes touch zero. It maps the screen pixels into the UI's world, two units over the screen's height and centred, with `UIUtil.ScreenWidth` and `UIUtil.ScreenHeight`, and sets `touchDown` while the finger is on the screen. `touchStart` is set on `Began`, and `touchEnd` on `Ended` or `Canceled`.

After that I move `updateSequence` above the destroyed-data early return, so the sequence keeps running once the data is gone. A cancelled touch must still count as a lift, or a piece stays held. Only the first touch is read. A touch that begins and ends in one frame only reports its start.

The launcher gains a `--drag` path of screen points, so a test can drag across the board and check that a piece follows the finger and drops where it is lifted. It should also check that the result's sequence still advances after the battle ends.